When a stage ends, its music fades out. If the next stage uses a custom music file, that track starts at the player's chosen BGM volume. If it falls back to the built-in track, it keeps the faded-down volume, so the music plays quietly or not at all. The two paths should behave the same. Every stage's built-in track, for both of its music slots and including EX, should start at the configured BGM volume rather than at whatever level the previous fade left behind.

In StageBGMCS, each stage's music slot picks between a file-path track and a built-in clip such as audioClip01_01 or audioClipEX_02. The file path resets the fade volume. A comment in the first built-in branch says so outright: the built-in clip does not reset the fade volume, unlike the file path. Each built-in branch only assigns audioClip1 and sets audioSource.clip. BGMVolum and audioSource.volume keep whatever value the end-of-stage fade left, so a stage switch that lands on a built-in clip inherits the faded level.

The fix is to bring the built-in branches in line with the file path. Before assigning the clip, I set BGMVolum back to TitleCS.BGM_Vol and apply it to audioSource.volume. The fade probably works on BGMVolum and pushes it into the source. That is why I reset both: resetting only the source would let the next fade step start from the stale BGMVolum, and resetting only BGMVolum would leave the source quiet until something copies the value over. I need to check how the fade loop reads BGMVolum so that the reset value stays put and does not immediately resume fading.

Another option is to reset the volume once, ahead of the whole stage switch. That would also change the file-path branches and whatever ordering they rely on, so I keep the change local. I add the same two statements to every built-in else branch: stages 1 through 5 and EX, both of the _01 and _02 slots, twelve places in total. Missing one would reproduce the bug on a single track, so I check each of them. The old comment becomes false, so I rewrite it to say the built-in clip resets the fade volume just as the file path does.

Edge cases to consider. BGM_Vol is the player's setting, so if the player has set it to zero, the reset correctly gives silence. The reset only runs when a branch is taken. That is intended, because it fires when a new track is chosen, not every frame. The _02 slots are probably for a mid-stage or boss change, and those may not follow a fade at all. Resetting there is harmless because it restores the configured level.

The test should carry on from the existing stage 1 scenario, whose clip is not the built-in track. Setting STGStoryTime to 5350 and running a few frames should bring the volume below 0.3, which proves the fade happened. Then it switches StageFlag to 2 with STGStoryTime at 0, runs a few frames, and asserts that the clip is the built-in Stage_02BGM and the volume is back to exactly 0.3. The exact-equality check is what pins down the reset. A fading-but-nonzero result would fail it, so it catches the regression directly.